The XML doc comments on EntryContent and its variants (Prepared, Placeholder, SlipSheet, StruckOut-style excerpt, Withdrawn) are full of internal spec references: FILE1 and REUSE section numbers, ADR numbers, "Phase 3/Phase 5" notes, and paths to internal markdown files. These mean nothing to anyone reading the API docs, go stale as those documents move, and clutter IntelliSense. I want the comments to explain the types on their own terms, without the citations, and with nothing lost about what each variant means. The same cleanup is going on across the other Bind files.

Right now every summary on EntryContent mixes two things. One is a real explanation: the set of variants is closed, termination holds because every non-source variant appends exactly one page, and Prepared.Pages is a 1-based sequence where null means all pages once. The other is a pointer into private documents: "FILE1 §15", "REUSE §10", "ADR 0026", "ADR 0025", "ADR 0014", "ADR 0063", "docs/EXPORT-GAP-LIST.md §2.5", "ASSEMBLY-MARKING-STRIKEOUTS.md §3", "FILE1 §17.4", "REUSE §15.2". The Placeholder comment also talks about which development phase records what.

The pointers cause the problem. The generated docs and tooltips are read by people who don't have those documents. Section numbers also rot silently, and nothing checks them. The explanations already stand on their own, so the citations add no information for a reader of this code.

I could replace each citation with a short paraphrase of the cited rule. In most places the surrounding sentence already says what the citation backed up, though. "Appends exactly one page" is the claim. "Template-driven, 2 default" is the fact. "Must not exceed it" is the constraint. So I'll mostly just delete the parenthetical and keep the wording around it.

Placeholder is the one place where the deleted text carried meaning. "Phase 3 records empty placeholders, Phase 5 records their text" really says a placeholder page may be empty or carry text. I'll say exactly that, and drop the "(ADR: Phase 5)" tag on the page-of-pages sentence. SlipSheet keeps "(template-driven, 2 default)" as a plain parenthetical. The struck-out excerpt comment loses the ADR and the file path. Its explanation of why it counts pages rather than naming them, and why empty text means a blank page, stays.

I need to be careful not to alter any claim in the process. The 1-based sequence semantics, redactions and links being keyed by page number, LinkMark.Page counted inside the entry, and Text on Withdrawn being a renderer knob must all read the same afterward. I also need the XML to stay well-formed: the see cref and c tags have to remain balanced once the text between them is cut. A few lines will end up with odd wrapping, and that's fine. Neither the signatures nor Prepared.Whole change, so this is comments only.

Sibling files get the same treatment: NumberingRule loses its "FILE1 §15", FrontMatterRequest its "§8.6.6" and T-numbers, and the Bind.Text suggestion types their Spec and contracts references. There is no behaviour to test. The check that matters is that the build still produces documentation without XML-doc warnings (unresolved crefs, malformed tags), and a quick search afterward for leftover "§", "ADR", "FILE1" or "REUSE" markers in the touched comments.